When a page has a field with no closing tag (say a plain input) and a later field that does close its tag, the form parser swallows the later fields into the first one's body and silently drops them. Every input, select and textarea on the page should be found.

The Tag regex in WebForm matches an opening input, select or textarea tag and then, optionally, a lazy body up to the matching closing tag via the \1 backreference. Because the body is `.*?` under Singleline, the lazy match does not stop at the next field. It runs forward to the first later closing tag of the same name. Take `<input name="a">` followed later by `<input name="b"></input>`: the first match eats the second input as its body, so field b is never seen. An unclosed select before a later closed one fails the same way.

My fix is to stop the body from crossing the start of another field tag. A tempered token checks each body character with a negative lookahead for `<(?:input|select|textarea)\b`. If no closing tag comes before the next field, the optional group simply fails and the element is treated as having no body. That keeps the single regex and the Option parsing untouched, which is easier than making element-specific rules such as treating input as void. One trade-off: a textarea whose raw text contains an unescaped `<input` no longer gets its body captured. Tests should cover a void input followed by a closed field, and an unclosed select followed by a textarea, and check that every field is returned.